Tiles and bounding boxes mark "not in any group" with a bare 0 in their GroupID fields. Readers have to guess what 0 means, and the group code has its own named value for "no group", so the two could drift apart. Ungrouped tiles should use that named value everywhere, and nearby noisy code should be tidied without changing behaviour.

In this file, a new Tile starts with GroupID set to 0, and the copy constructor resets it to 0. BoundsRect does the same and tests GroupID against 0 to decide whether MoveLeft and MoveTop shift only SourceTile or every tile in GroupTiles. I want all of these to use Group.INVALID. Then "ungrouped" has one definition, owned by the group code, and the BoundsRect doc comment can say so. If Group.INVALID is not 0, any other code that still compares GroupID with 0, or relies on the default, changes meaning, so I need to search for those places too. A test should check that a new tile and a copied tile both report Group.INVALID, and that a BoundsRect built from one moves only its SourceTile.

While I'm here I'm doing small cleanups that keep behaviour the same. The font size becomes a float literal instead of a cast. ptAnchor is no longer pre-initialised, since GetAnchorPxWork fills it through an out parameter. In the other file I'm renaming x_ and y_, dropping the redundant t_ and tt copies, and fixing the Inflate comment, which calls 0.020 metres when it is a fraction of the size.